Saving an enumerator code over an existing one deletes the old row and then inserts the new one as two separate operations. If the insert fails, the original row is already gone and the code vanishes from DETNEW..Enumeradores. Saving should be all-or-nothing: either the new values replace the old ones, or the original row stays exactly as it was.

Right now the save builds cmdDelete, removing rows matching Numero and CodEnum, and runs it on its own through DbHelper.ExecuteNonQuery with eTipoReplicacao.Unitaria. Only after that does it build and run cmdInsert. Nothing ties the two statements together, so an insert failure leaves the delete in effect and the row is lost. I could wrap both calls in a client-side transaction, but I'm not sure DbHelper exposes transaction or connection sharing, and replication is per command. So the simpler route is one command text that does SET XACT_ABORT ON, BEGIN TRAN, the DELETE, the INSERT, then COMMIT TRAN. With XACT_ABORT on, any runtime error in the insert rolls back the whole transaction, delete included.

The insert command already binds @numero and @codEnum with the same null-to-empty-string handling, so the delete can reuse those parameters and cmdDelete goes away completely. The delete comment needs an extra line explaining that both statements share a transaction. The execution call that follows should stay as it is, but the replication path probably deserves a look to confirm it copes with a multi-statement batch. A test should make the insert fail, for example by overflowing a column, and check that the original row is still there. It should also check that a normal save still replaces the row rather than duplicating it.